In the variants list, editing does not behave the way a user works. New variants should be typed straight into the insert row's cells and saved with Enter, with the price read using the comma. Cells that are only filled by the program, such as the loose item's unit, must not accept typing on any row. That way what gets saved always comes from the intended cells.

Each variant row, and the final insert row that ends in "INS", is built with `.Rows.Add` and then only styled, for example the silver `ColDELSFUSO` button. Nothing on the row or its cells decides what is editable, so the grid and column defaults govern everything. The existing test only works because it writes `.Value` directly and never goes through the editing control. I want a clear per-row baseline. Right after each `Rows.Add`, in both places, I set the row's `ReadOnly` to False so no row-level state is left over. Then I set every cell's `ReadOnly` to True. I do this at cell level rather than on whole columns, because the insert row and the data rows need different cells open. The cells users really type into, such as price and name on the insert row, then have to be opened one by one. I still need to check that those cells get set back to writable later in the row setup, and that it happens for the insert row too.

The test should act like a user. Moving onto `ColUDMAARTICOLOSFUSO` on a data row must not start editing. `ColPPOS` and `ColDENOMINAZIONE` on the insert row must start editing. Typing "0,50" and "DOPPIO" and pressing Enter should save the variant. A row with no name should still be refused.